The image class in the Ixlerio.Images namespace no longer builds. The helpers it relies on (image reference parsing, web-URL and data-URI detection with the shared HTTP client, math source parsing and the fit-to-available-size setting) now live in a different namespace and expose their members under different names. The file still refers to the old short type names and member names like ScalePercent, IsWebUrl and FitToAvailableSize. I want the file to compile against the current helper types while keeping image loading, scaling, math rendering and sizing behaving exactly as before.

Right now the constructor builds an ImageReference from the source string. It reads ScalePercent first and, only if that is null, WidthPercent, turning either into a fraction by dividing by 100. It then copies Label and Path into Label and Source. Loading checks ImageSources.IsWebUrl and streams through ImageSources.HttpClient. Sources starting with MathPrefix go through MathSource.Parse and RenderMath at a fixed scale of 3, with math.Color passed as both colour arguments. Data URIs are recognised with ImageSources.TryParseDataUri. Sizing caps the computed size to the available space when ImageSettings.FitToAvailableSize is set. None of those type or member names resolve any more, because the helpers now sit in Ixlerio._xx_xxx__x_x____x__xx_xx and the settings type in Ixlerio, each with members whose names are unclear.

I could rewrite every use site with the fully qualified new type names. The file already uses the short names ImageReference, ImageSources, MathSource and ImageSettings throughout, though. So I'd rather add using aliases at the top that bind those short names to the new types. That keeps the body readable and limits the churn to the member accesses, which have no alias mechanism and must be renamed where they are used. I'll also add a BitmapHelper alias for WelreLio.SkiaCommon.SkiaBitmapDecoder alongside the others. The usages it serves are in parts of the file I still need to check, so I should confirm it is referenced and does not clash with an existing name.

The mapping needs care because the new member names are hard to tell apart. The scale percentage becomes _xx____x__x_xx_xx__xx_xx and the width percentage becomes _x___x_xx___x__xx_xxxx_. The label is ___x_x_x__xx_xxx__xx_xxx and the path is _xx___xxxxx___x___xxxxx. For ImageSources, the web-URL check is ____x_x_x_x__xx___xx_xx, the client is __x_xx_x___x_xx__xx_xx and the data-URI check is _x_x_x_xx_x_x__xxxx_x___. For math, the parse is ___x__x______xxxxx and the colour is _x_xxx_____x_xxx__xx___, while Expression keeps its name. The fit setting is ___x_x___xx___x___xx____. Mixing up the two nullable percentages, or label and path, would compile but silently change behaviour. So I'll check each one against the member's type and meaning rather than trusting position.

The logic stays the same. Scale still takes precedence over width. The null checks and the /100.0f conversion are untouched. Math rendering still uses the same colour twice at scale 3. The data-URI path still splits at the first comma. The fit cap still applies only when available is less than size. GetStreamAsync is called on the new client member just as it was on HttpClient. The out extension parameter of the data-URI check should keep the same signature, which I'll confirm when it compiles.

A test should pin the mapping down. A reference with a scale percentage should set _scale and leave _relativeWidth alone. A width-only reference should set _relativeWidth. Label and Source should get the right strings. A data URI and a math-prefixed source should each load through their own branch. Sizing should clamp only when the fit setting is on.